When debugging level powerups, I can't inspect the value that LevelUpgradeManager gets back from BrainsssUserStats when it checks whether an upgrade is active or unlocked. Each result should land somewhere I can watch or break on before it is returned, and behaviour must not change.

Two methods matter here. The first bails out with false when levelUpgradeUnlocked is false. Otherwise it returns BrainsssUserStats.GetLevelPowerup directly. GetLevelUpgradeUnlocked returns BrainsssUserStats.GetLevelPowerupUnlocked directly. Both pass false as the third argument. Because the calls sit inside the return expressions, I can't easily see their results in a debugger or set a breakpoint on the value alone. I'll assign each call to a local, statusValue and unlockedValue, and return that local.

This is purely a readability and debuggability change. The arguments, the early return and the return types stay exactly as they are. I considered adding logging instead, but that would add runtime output on a path that may be hot. A local variable costs nothing and leaves behaviour identical. No other files need changes. Any existing tests should still pass unchanged. At most, a test could confirm that both methods still pass through whatever the stats layer reports.